Clicks in the test host now land only where a real tap would reach the target, and two map tests break. They click level buttons that are hidden behind the episode view or covered by pop-ups. These tests should walk the map the way a player would, so they keep checking real behaviour.

Until now, FindTarget accepted any active object with the right name and handler, and ScreenPos always returned the screen centre. Tests could "click 1" or "click 4" whatever covered them. The host now raycasts over a grid on the object's rect and only returns targets a tap reaches. In BackKeyClosesPopupThenSidePanelThenGoesToMenu, opening Episodes and clicking "1" probably no longer reaches the level grid. The grid sits under the episode page, so the test has to click "Episode1" first and then level 1. It still checks for "text LevelName: Level 1".

In the gift box test, opening the map with level 4 unlocked probably brings up one or more pop-ups with a Continue button over the map. I dismiss them in a loop while "button Continue" is on screen, rather than a fixed number of clicks, because the count may vary. The risk is a hang if Continue never closes, but each click should remove a pop-up. After that, the test should still show the first-gift-box flag going from true to false once the gift box opens.